Saving a graph template records the wrong folder in the graph's Path. It comes out four characters short, so it is truncated and loses its trailing separator. Anything that later joins Path with a file name then points at a location that does not exist. The stored Path should be exactly the folder the template was saved to, with its trailing separator.

When a template is saved, the code makes sure the name ends in ".grt". It takes rawFilename from Path.GetFileName and the full path from Path.GetFullPath. It then builds folderPath by cutting rawFilename.Length plus 4 more characters off the end. rawFilename already includes ".grt", so the extra 4 eat into the folder itself: the trailing separator goes, along with the last three characters of the folder name. The comment even describes this "plus four more" as intended, but the loaders elsewhere join path and filename directly as path & Filename, so Path must end with the separator.

I'll drop the extra 4 and fix the comment to match. Path.GetDirectoryName would also work, but it strips the trailing separator, which callers rely on. Subtracting only the file-name length keeps the separator. A test should save a template to a known folder and check that Graph(glbGraphID).Path equals that folder with its trailing separator, and that FileName keeps ".grt".